When the player gives an entity a direct order on a map tile (a hack, a ground shot or a direct shot), every caller has to build the matching action replay itself and look up the weapon that was picked in the entity's ring menu. I want a single way to turn such an order into the right replay. Call sites that only ever use the official world should also be able to leave out the AI flag. Separately, the mission-type check on tile death blasts compares against the wrong enum and needs fixing.

ActionReplay already has one factory per action: Create_Hack, and Create_AttackTile_GroundShot and Create_AttackTile_DirectShot, which take the acting entity, the tile, an EntitySystem, a seed and a trailing bool. Turning a player order into one of these means branching on the AbilityType and resolving the system through the entity's LastRingMenuItemType. I add one static factory that takes the order, the entity, the tile and the seed. DirectHackOrderFromPlayer goes to Create_Hack. DirectAttackOrderFromPlayer_GroundShot goes to the ground-shot factory. Anything else is treated as a direct shot, and I pass false for the trailing flag. I would rather have this in one place than copy the dispatch into each caller.

The system comes from GetSystemFrom on the official data. It returns null for ring menu items other than the UseSystem ones, or when the entity has fewer systems than the slot needs. I still need to check that a replay built with a null system is rejected cleanly, probably by IsValidToExecute, rather than failing later. Because the fallback branch also catches orders that are not attacks, callers must only pass the three player order types.

Most callers read the official world, so I give IsValidToExecute a default of IsForAI = false. This matches the defaults being given to GetMutable and to the ring menu and tile helpers. The death-blast check compares OnDeathAttack_OnlyInThisMissionType with CityMapNodeMissionType.None. The field is probably a CityMapNodeType, so the comparison should use CityMapNodeType.None. Tests should pin down that each of the three orders produces the right replay type with the system from the ring menu slot, and what happens when that slot resolves to null.